In the GE04 mission test, the player's attack planning goes wrong once six or more markers are known. Each extra marker adds the train and airfield positions again. After that, every attack keeps returning to the lowest-z opening target. The opening strike should happen once, and later attacks should move on to the nearest remaining target.

At present, the method that records a marker position appends it to attackPositions. Whenever the count is at least 6, it also appends the L_train and L_airfield locations and recomputes firstAttackPos. The comment already says the extras are added again for every further marker. So from the seventh marker on, the list fills up with duplicate train and airfield entries. The target choice has a similar flaw: it picks firstAttackPos whenever the list holds at least 8 entries. Once that threshold is crossed it always holds, so GetNearestTarget is never reached again and the player keeps attacking the same spot.

I want the extras added exactly once, when the count reaches 6. That makes eight entries, and later markers add only themselves. For the selection I add a firstAttackDone flag that is set when the opening target is used. I prefer this over comparing the count against 8 exactly, because later markers or removed targets can move the count past 8 or back through it. A test should check that train and airfield each appear once after many markers, and that only the first attack goes to the lowest-z point.